The backup and restore screen for Google Drive breaks in several failure paths. When Play Services is missing, the restore dialog builder returns nothing and the caller's Show call throws. Backup failures can leave the overlay stuck on its progress bar with no way to dismiss it. A failed Drive status leaves a stray zip on disk. The backup overlay even shows a "could not connect" error right after a backup starts. Restores can leak Drive contents and buffers. Every failure should end in a clear, dismissable state, and cancelling or changing accounts should not leave the screen confused.

Right now several paths just stop without cleaning up. In the restore dialog builder, the catch for a failed Google account picker returns null, and the comment there admits the caller's Show then throws. In OnResult for backup, the archiveFile-null branch sets error text but leaves _onboardingProgressBar visible, _onboardingDone hidden, and _processing true. The contentResults failure branch is worse. The comment says the finally block never runs, so the zip stays on disk and the overlay keeps spinning. The SendIntentException catch only logs and clears _connectedAccount, so whichever UI is showing stays in its busy state.

The strangest case is in OnPreferenceTreeClick. It starts NewDriveContents and then immediately sets the overlay to Toast_Backup_Failure_NeedInternet and could_not_connect, with the Done button showing. The comment says OnResult replaces that text later, but the user sees an error during a normal backup. I'll make that branch show the progress state instead: string_connecting, backing_up_data, the progress bar visible and Done hidden. OnResult then owns the final message. That means every OnResult exit has to set a terminal state, which is why the failure branches get the full set: text, hero, Done visible, progress bar gone, and _processing false. For the contents failure I also delete _zipPath myself, because the finally block doesn't cover it. After CreateFile I check result4's status and set the error text if it fails. I'm relying on the existing finally to handle the rest there, which still needs a look.

For the dialog builder, I'd rather return builtDialog than rework the caller to handle null. The dialog already has _empty and _progressBar, so I hide the progress bar and show the empty text. The user gets a readable dialog alongside the toast. In SendIntentException I branch on _restoreMode. Backup gets the onboarding error state with encountered_error_google_play. Restore gets a toast plus the same reset the existing connection-failed path uses.

For account switching, I disconnect any existing _googleApiClient before SetupDrive builds a new one, so the old client doesn't linger connected. The connecting dialog's cancel handler and the catch around the account picker in the preference fragment both leave _changingAccount set. I reset it in both places so a later connect isn't treated as an account change. In the connection-failure UI reset, _refreshButton should only be enabled if the client is actually connected. Refreshing a dead client would just fail again.

On the restore side, the query callback overwrites _metadataBuffer without releasing the old one, so I release it first. The existing comment says the restore dialog needs _metadataBuffer to still hold the listed results. Releasing only when a new query arrives keeps that true. Opening the file ModeReadWrite is unnecessary for copying out, so I open it ModeReadOnly. The retry path seeks the output to zero but keeps the old contents, which can leave trailing bytes and reuse a consumed stream. I truncate with SetLength(0), reopen the Drive file, discard the old contents and swap in the new ones. After the copy I discard driveContents so nothing stays open. I need to confirm that driveContents is a reassignable local in that scope.

Tests should cover each path. A backup with a failing contents status ends with Done visible, _processing false and no zip file. Starting a backup shows the progress state, not an error. A missing Play Services case in restore returns a showable dialog. A cancelled connect clears _changingAccount. A restore retry produces an output file matching the source exactly, with no leftover tail.